The SoundManager's lobby sound enum and several of its public methods have opaque names (mz, cbk, cbr, cbu, cbo). Callers can't tell what they do without reading the bodies. They should get descriptive names so the sound code is readable and maintainable.

Today SoundManager exposes cbk, which reports whether the "SoundOff" preference equals 1. It also has cbr, which loads a clip from "Sound/" and plays it on the loop source, and cbu, which stops that loop. Finally, cbo takes an mz enum value and forwards its ToString() to PlayAudioSource. The mz enum lists lobby sounds such as Btn_Common_Click and ClosePanel. None of these names says what it does, and the doc comment on cbr even has to refer to "until cbu". I'm renaming them to IsSoundOff, PlayLoop, StopLoop and LobbySoundKey. I'm making cbo an overload of PlayAudioSource rather than giving it a new name, because it only forwards to the string version and matches the existing overload above it that takes an id.

This is a pure rename, so behaviour must not change. The overload needs a check. PlayAudioSource(LobbySoundKey) and the existing id-taking overload must resolve unambiguously from their enum types. The string overload is unaffected. I'm leaving the enum member xz alone because its meaning is unclear. Every caller has to be updated in the same pass, including the lobby pages, the Game4 and Game6 UI and the take-coin keypad. Compilation is the main check that nothing is missed, plus a quick run to confirm that a click and a looped sound still play.